The task tests carry their own copy of the session setup, which builds a LogicSession and plants it in GameCore's private static `_session` field by reflection. The task-manager tests already contain identical setup. Two copies of reflection on a private field can drift apart if GameCore's session handling changes. The task tests should use the single setup the task-manager tests already have.

LogicTaskTests has a private static NewSession. It builds a LogicSession with null, writes it into GameCore's non-public static `_session` field through reflection, and returns its TaskManager. LogicTaskManagerTests has a private method with the same name and, as far as I can tell, the same body. Every test in LogicTaskTests starts from it: the battle test, the account-merge test and the pattern-quest test. Keeping two reflective setups means that if the field is renamed, or the session comes to need more wiring, one copy can be fixed while the other silently goes stale.

I'm keeping the copy in LogicTaskManagerTests, since that class is the one about the task manager's session. Its visibility goes from private to internal, and the local one in LogicTaskTests is deleted. Each test there then calls LogicTaskManagerTests.NewSession. Internal is enough, because both classes sit in the same test assembly and namespace. I'll note on the class comment that the task tests rely on it too. Pulling the method out into a new shared helper class would also work, but it adds a file for one method.

The behaviour of the tests shouldn't change. Each one still gets a fresh session planted in GameCore before it runs. Because the shared method writes the same static field, the existing concern about tests that touch GameCore's static state running in parallel is no better and no worse. No new test is needed. The existing tests passing unchanged is the check.